When Rescue is called while the cat is mid-walk, the idle walk keeps tweening the container, so the jump lands off its target. Also, an idle state requested while the cat is hidden is not reliably the one that starts once shown. Both should behave correctly.

Rescue sets _state to Rescue and relies on the idle loop noticing that at its next check. But MoveTo builds a DOTween Sequence that keeps running after that check. Its tweens go on moving the container during the jump, so the cat ends up away from jumpToPosition. Waiting for the loop cannot stop a tween that has already started. I'll keep the sequence in a field when MoveTo creates it and kill it at the start of Rescue. Killing is probably harmless when no walk is running or the sequence has already finished, but that needs a look.

Separately, SetIdleState finishes by copying _targetIdleState into _idleState rather than using newState. The requested state is never stored as the target, so the state the cat probably resumes with when re-enabled can be a stale one. I'll assign newState to both. The test should stop Rescue mid-walk and assert the cat rests on jumpToPosition, to within the tolerance of Unity's Vector3 equality. It should also request Normal while hidden, after a Move, and assert an animation is playing once the cat is shown.